When a new statistics record fails to insert, the save still tries to write the degradation, grass type, grass level and overload lists against the invalid id it got back. These child records should only be saved when the parent insert actually succeeds. Otherwise orphaned or broken rows can appear.

Right now, when StatisticsId is 0 or null, the controller calls BLL.Insert1(newModel) and stores the returned value in result. It then goes straight on to SaveDegradationList, SaveGrassTypeList, SaveGrassLevelList and SaveOverLoadList whenever the matching collection is non-null, passing result as the parent id. If Insert1 fails and returns 0 or a negative value, those helpers get a bad id. That probably produces orphan child rows or errors pointing at a record that doesn't exist.

The simplest fix is to add result > 0 to each of the four existing null checks, so nothing else in the flow moves. I could wrap all four in a single outer if. Keeping the checks per branch is just as clear and stays close to the existing style. I still need to confirm that Insert1 really signals failure with a non-positive return rather than throwing. I also want to see how the rest of the action reports result to the caller. A test should make Insert1 return 0 and then assert that none of the four save helpers writes anything.